The function-permission admin page has two problems. When I pick one role and then another, functions ticked for the first role stay ticked even if the second role lacks them, so the tree shows the wrong rights. Clicking 保存功能权限 also stores nothing, for either a role or a single user. Picking a role should show exactly that role's functions. Saving should store the ticked functions as the role's functions or, for a chosen user, as that user's differences from their role. Until then, permissions can only be changed by editing the database.

Today `BindTree_Role` and `BindChildTree` only set `tn.Checked = true` when the role's table has a row for the node's FunID. They never clear a tick. The tree keeps its state across postbacks, so after choosing a second role every node ticked for the first role stays ticked. The fix is to assign the result of the lookup in both directions. The existing test missed this because it chose only one role, straight from a fresh page. I will have it choose the other role first (`vip用户` if the user's role is `管理员`, otherwise `管理员`), check those ticks, and then choose the real role.

Saving needs a click handler for the save button. With a user in ViewState, I clear the user's `SY_FunctionInUser` rows. For each function in `SY_Function`, I insert IsOwn 1 when it is ticked and the user's role lacks it, and IsOwn 0 when it is unticked but the role has it. With only a role chosen, I replace that role's `SY_FunctionInRole` rows with the ticked ones. With neither chosen, nothing happens. The ticked ids come from the existing depth-first collector. The root 功能分类 has value 0 and is not in `SY_Function`, so looping over `SY_Function` means the root is never saved. Storing only differences for users matches how the user rows already read, so the tree services need no new model. The data helper needs a parameterised `ExecuteNonQuery` with values bound as @p0, @p1 and so on, like the existing scalar call.

In the web service that merges user rows into role rows, the code deletes only the first match from `table.Select("funID=...")`. If several rows match, the rest survive and show as ticked. I will delete every match. A test will pin the combined tree from `GetMzTVForUserAndRole` for a user with overrides against role …001. It will also check that the user's removal of 新闻管理 and added 公告管理 come out as the expected four nodes.

The test helpers need work too. The old loop paged with `linkBtnNext` and had no bound. I want one helper that works for both `CustomersGridView` and the user grid. It should page by posting the grid's `PageDropDownList` value, stop after a few pages (`number < 10`), and then post the `Select$n` link for the named row. The user grid probably has a check box cell before the name, so the row pattern allows an optional input cell. A second helper finds a tree check box's field name from its link text.

`PostBack` already posts "on" for every box that is checked on the page. A browser leaves an unticked box out of the form entirely, so to untick a box the test needs a way to remove that field. I will treat a null extra value as "drop this field". An empty string would still post the key.

The new test creates role 存权 and checks that it starts with nothing ticked. It ticks 功能分类, 网站配置 and 公告管理, saves, and expects the role's tree to hold only 1_4 and 5_7, which proves the root is not stored. Then it creates saver1 in vip用户 with function 7 granted and 6 revoked, and checks that the page ticks 信息发布 and 公告管理. It unticks both, ticks 网站配置 and 新闻管理, saves, and expects `GetMzTVForUserName` to return 5_6 and 1_4.